The C# for the DLWICConnection form (the Isabel connector in the BRALERIXIsabelConnector model) is hard to read. Locals carry meaningless names such as flag, str, str2, stack2, item, stringValue and result. Some single-use temporaries exist only to hold a value for one line, for example the args array built for an error label and a second alias of the token container. I want the form's methods tidied so the names say what each variable holds and those needless intermediates are gone. This matters because the connection and token-refresh logic has to be maintained and reviewed. Behaviour must stay exactly the same.

Today every wrapped method on this form (n, o, __InitMember, __InitDataMethods, __InitializeExtDesign) declares a bool called flag. It stores the return of ManagedSessionState.EnterPublisherScope and is checked in the finally block before LeavePublisherScope is called. The name gives no hint of its purpose. Renaming it inPublisherScope makes the try/finally pairing obvious, and it is the same name in every method, so a reader learns the pattern once.

The run override (method n) reads an authorization code with getCode, resolves a client id from it, and positions the data source on the matching DLWICConnection record. Its locals str2 and item become code and connection. The token method uses the same concepts, so giving both methods the same names keeps them consistent. In that method stringValue also becomes code, and the DateTimeOffset result becomes validUntil, since it feeds RefreshTokenValidTo. getClientId's str becomes result, and getCallStack's stack2 becomes stack.

Beyond renaming, I inline temporaries that add nothing. The error path for a missing connection builds an object array and a format string over several statements. Passing LabelHelper.GetLabel and an inline new object[] { clientId } straight to strfmt says the same thing. tokenContainer is just another reference to tokenData, so qpeek can read tokenData directly. sourceAsDateTimeOffset can be assigned straight into validUntil, and clientIdValue can be folded into the GetEdtStringTruncated call. In __InitMember the dataSource cast can be assigned directly to DLWICConnection_ds.

I considered going further and rewriting the odd null branch on validTo, which casts a null object to DateTimeOffset and would throw. I keep it exactly as it is, because the goal is readability without any change in behaviour. The order of evaluation must also stay the same. getClientId(code) is still evaluated before truncation. strfmt still gets a one-element array holding clientId. The ttsbegin/ttscommit bracket around the update does not move.

One substitution needs care. RefreshTokenEdit currently receives CastHelper.ToBoolean(1), and I replace that with the literal true. That is probably equivalent, since converting 1 to a boolean should give true, but I want to confirm that ToBoolean has no side effects before relying on it. The trace strings, publisher scope names and line numbers passed to WriteEventXppMethodEnter and WriteEventXppMethodExit stay untouched so diagnostics don't shift. Several method names, such as n and o, are still unclear, but the framework may bind them by name, so I leave them alone.

There is no new behaviour to test, so verification is regression. The form must still open and position on the record when a code is present. When findByClientId returns RecId 0, the same DLWIC00063 error must appear with the client id substituted. A two-element token container must still update RefreshTokenValidTo and the refresh token and then show DLWIC00024. A quick check that the project still compiles and that publisher scopes still balance on exceptions should cover the rest.